Test setup is copied by hand across the game test classes. Several tests move a pirate beside the ship with the same lines. Several tests spawn a Floratite pickup with a long instantiate call. Tests should share these setups so each one reads as what it checks.

JobTests has a private static helper, PirateNearShip. It finds the PirateAI tagged "Enemy" and moves it to the ship's position plus an offset. PlayRuleTests repeats the same idea inline several times, using Pirates()[0] and then setting the transform. Both test classes also spawn ore with the same long Object.Instantiate call on ship.pirateShip's PirateAI Flouratite prefab. I'll move PirateNearShip up into the GameTest base class as a protected static. Next to it I'll add a DropOre(position) helper, so every GameTest subclass gets both. Keeping the helper in JobTests alone would force PlayRuleTests to copy it.

One detail needs checking. The base version uses Play.Find<PirateAI>("Enemy"), not Pirates()[0]. I should confirm that both return the same pirate in SystemA. Otherwise the PlayRuleTests expectations on hitPoints and interest could shift. Next, JobTests drops its private copy, and the inline calls in both classes switch to the helpers. The existing tests are the check: they should pass unchanged, with money and Flouratite counts the same as before.